The trainee window on the MANAGE screen has no way to make its trainee the special idol. The tutorial points at a special-idol button there at step 27, but pressing it does nothing. Steps 21 and 23, which wait on the dismiss and hand-on-abilities actions in the same window, also never move forward. A player should be able to mark the trainee as the special idol and then see that trainee appear as the office's guest. The tutorial should advance on each of these actions, or new players get stuck.

Right now Trainee_window handles dismissal by filling ReallyExpulsion with the trainee's numbers and Expulsion_N = 2, then calling SetReally. It also handles ability hand-on by laying out one AbilityIdol card per group member. Nothing in the window records a special idol. The tutorial steps tied to these buttons check Tutorial_controll.Tutorial_N == 0 and TUTORIAL.Tuto_Step_N, but nothing here calls NextBtn on the TUTORIAL(Clone) object, so steps 21, 23 and 27 never advance.

I'll add a public SpecialIdolBtn. It plays the usual btn_1 sound and sets SpecialIdol_Int to 1. It saves that value and TraineeBox.ThisTraineeNumbers under the SpecialIdol_Int and SpecialIdol_Numbers keys, then calls GetArray on the setIdolsinOffice component of Main_controll.OFFICE_OBj so the office rebuilds with the guest. Rebuilding through the existing office code is better than placing an object myself, because the office already lays out its idols and will probably pick up the special idol from those saved keys. That still needs a check in setIdolsinOffice. Each action gets its own step-gated NextBtn call: 21 after SetReally, 23 after the cards are laid out, 27 after the office refresh. The gates keep a stray press at another step from skipping ahead.

A test should open MANAGE with a couple of trainees and select one. Pressing the new button should leave SpecialIdol_Int at 1 and SpecialIdol_Numbers set to that trainee's number. The office's second idol slot should then be named after that trainee. Dismissing the trainee should show the special-idol warning in ReallyExpulsion. The tests also need a default group member set before any screen opens, since the office now reads the group.